The HexSearchTextBox control pulls in several namespace imports (dorlafen.Interfaces.Tools, Common, Common.Tools, Common.ControlManager) just to reach LanguareManager and ErrorObserver. Those wide imports let short names resolve to the wrong type, or become ambiguous, as other namespaces shift in the project. I want the control to depend only on what it really uses and to name its localisation and error-reporting helpers without ambiguity, with no change to its behaviour.

Right now the file brings in System, RennoVia.Controls and VXPLibrary, plus dorlafen.Interfaces.Tools, Common, Common.Tools and Common.ControlManager. As far as I can tell, only two members come from the last group. One is LanguareManager.GetMessage("HexSearchExpressionHTML"), which the static setup uses to load the shared HTML template. The other is ErrorObserver.onError, which every catch block calls, for both SystemException and Exception. Both types sit in Common.ControlManager. The rest of the imports appear to be dead weight, and they could bring in clashing short names, since other namespaces around this project are being renamed or dropped.

I would rather fully qualify the two helpers as Common.ControlManager.LanguareManager and Common.ControlManager.ErrorObserver than keep a using for Common.ControlManager. That matches how TextBoxContextMenu in the same namespace is being handled, so BraviDex.Controls ends up with one consistent style. Qualifying at each call site also makes it clear where these helpers come from. It costs a little verbosity, but there are only a few call sites. Before I drop dorlafen.Interfaces.Tools, Common and Common.Tools, I need to confirm that nothing else in the file still resolves through them. The build will show that.

Behaviour should stay the same. The template still comes from the same message key, and every handler still reports to the same observer. The only things worth checking are that the project compiles and that the search box still renders its preview and routes exceptions to onError.